The psi calculation's geometry variables have misleading names, which makes the code hard to follow and easy to break. The variable called `wallTh` actually holds the modelled slab length (1.2 m). The wall thickness (0.2 m) lives in `halfGapTh`. The wall height above and below the slab sits in the opaque `outth`. Please give these values names that match what they represent, everywhere they are used, including the comments. Psi, the average U-value and the mesh must come out exactly as they do now.

The method sets up a small 2D model of a slab passing through a wall. It sets `wallTh = 1.2` and uses it only as the horizontal extent of the slab. Each side of the wall spans `(wallTh - halfGapTh) / 2`, which is 0.5 m with the defaults. `halfGapTh = 0.2` is used as the wall's own thickness. It is the width of the wall-block columns, the thickness in the `kEffective` conversion from the R-value, and the thickness in `linearHlost` and `avgU`. `outth` is half the clear height, `(floorHeight - slabTh) / 2`. It sets the vertical extent of the upper and lower wall blocks and weights the wall flux sums. So the names are not just vague; they describe the wrong quantities, and `wallTh` is the worst of them.

The fix is a pure rename. The value 1.2 becomes `slabLength`, the value 0.2 becomes `wallTh`, and `outth` becomes `wallH`. The catch is that `wallTh` is being reused for a different quantity. I have to rename the old `wallTh` to `slabLength` first and only then rename `halfGapTh` to `wallTh`. If I do it in the other order, or with a careless global replace, the two merge into one variable and the mesh silently changes. After the edit, every former `(wallTh - halfGapTh)` has to read `(slabLength - wallTh)`. Every bare `halfGapTh` has to read `wallTh`, with nothing left over.

I also want `wallH` computed from the already parsed `floorH` rather than calling `Double.Parse(floorHeight.Text)` again. It reads the same text box, so the value is identical, and it reads more directly next to `slabTh`. The mesh counters `wallFh`, `wallFw`, `gapFw` and `gapFh` have naming quirks of their own. I am leaving them alone, because they are node counts tied to many index expressions in the flux loops, and renaming them would widen the change well beyond the geometry values.

Beyond the variable declarations, the rename reaches several places. It covers the node coordinates for the slab rows, where the 1.125/0.5 stepping covers `(slabLength - wallTh) / 2` per side and the wall columns step by `wallTh / gapFw`. It covers the upper and lower wall blocks, which step vertically by fractions of `wallH`. It covers the four slab flux sums, the four wall flux sums, `linearHlost` and `avgU`. The comments must follow too. One states the side span as `(wallTh - halfGapTh) / 2 = 0.5 m`, and another says the block "spans exactly outth". Stale names in comments would bring back the very confusion this fixes.

The edge cases are about equivalence rather than new behaviour. With the defaults, floor height 3.00 and slab 0.20 give `wallH` = 1.4 m, as the existing comment says. Zero or unparsable text inputs behave the same as before, because the parsing calls and the arithmetic are otherwise unchanged. `kEffective` still divides by the effective R, and the other conductivity still uses its own 0.1 m thickness; only the variable name inside the expression changes.

A test should pin down that `psi` and `avgU` are identical before and after for a few input sets: the defaults, a thicker slab and a different floor height. It is also worth checking a couple of node coordinates. The wall face should sit at x = 0.5 for the defaults, and the top of the upper wall block should sit at `slabTh + wallH`. That catches any swap between the slab length and the wall thickness.